Printing a flooring material's plan to PDF only works page by page, split by feet per page. Users need to print one material's entire floor plan as a single unpaged drawing in the PDF, so the whole layout can be seen and handed over at once.

The core interface in Sketch.CoreInterface exposes GetFlooringPagePrintPDF. It takes a document index, a SketchRect, a material index, a page number and feet per page, and draws one page of that material's flooring into the PDF's direct content layers. Nothing draws the full plan for a material in one go, so any caller that wants the whole layout has to stitch pages together. I'll add a sibling method with the same shape but without the page and feetPerPage parameters. That keeps the untyped directContent and directContentUnder objects consistent with the existing PDF calls. I'd rather do this than overload the paged method with a sentinel page value, which would hide two different behaviours behind one signature.

Every implementer of this interface now has to provide the method. The concrete sketch core and any wrappers or mocks will probably fail to build until they do. In the implementation, the scaling that fits the whole material plan into rect needs care. So does a material index with no cuts or pieces, which should probably draw nothing rather than throw. A test should check that the unpaged output covers the same extents as all pages of the paged call together.